The folder-script runner needs stronger tests in two places. First, starting the program with the AnyScriptFolder screen and a folder on the command line should run that folder's scripts and leave the window open, with a status that ends in "Processing is over.". Today the test only checks the returned status text. Second, a one-time script whose name contains "arithabort" should run like any other newer script and be recorded once in OneTimeScript. Any temporary .sql or .tmp copies it makes must be gone afterwards, so the temp folder does not fill up over repeated runs.

The first test drives the folder through the `run` helper and checks only the status string it returns. That never exercises the path a user takes, where `Program.screenFor` builds the AnyScriptFolder form from command-line arguments. It also cannot tell whether the form is still on screen once processing ends. I want to build the form through `screenFor` with "AnyScriptFolder" and the directory, show it, and check that the root and subfolder scripts ran in order "root1,root2,a,b". Then I read `txtStatus` for "Processing is over." and assert `form.Visible` before closing it. The deeper single-file run afterwards stays as it is.

For one-time scripts, the test today covers a dated-out script, a current one, an invalid file name and a missing Company row. It has nothing for the arithabort naming. Scripts with that name are probably treated specially, likely by writing an adjusted copy to the temp folder before running it. That is where leftovers could build up, so I add "20260102_arithabort.sql". Its body inserts 'ab' together with a count from Ran, and ends with GO. Then I take a sorted listing of the *.sql and *.tmp files in `Path.GetTempPath()` before the run and compare it with the listing after. I compare snapshots rather than expect an empty folder, because the temp folder is shared with everything else on the machine.

Adding that file changes the expectations that follow. `ran(db)` becomes "b,ab". OneTimeScript now holds two rows, so the query needs `ORDER BY ScriptName` to make indexing stable. The checks become a count of 2, with "20260101_b.sql" first and "20260102_arithabort.sql" second. PhID "PH1" and TNo "01" are still checked on the first row.

The later steps must keep "b,ab" unchanged: a second run must not execute either script again, an invalid name such as "2026x101_c.sql" must stop the batch with "fileName is Invalid", and an emptied Company table must give "Cannot run the OneTimeScripts". These pin down that the arithabort script goes through the same record-once and refusal rules as the others. I should check that the runner really deletes both the copy and its .tmp on success; otherwise the snapshot assertion will fail.